Several test classes each keep their own helper for clicking a link in the main window's navigation bar, and the copies have drifted. Some look links up by internal names such as "MergeData" or "PeriodYearEnd" rather than the captions users see. Their parameters also come in different orders, for example link before group in some places. The tests should open screens the way a user does, by navigation group and visible link caption, through one common routine. That keeps the tests readable and means a change to the navigation needs fixing in only one spot.

In this class the merge test opens the MergeData screen through a Friend ClickLink helper. That helper finds the "expNav" UltraExplorerBar and picks the group by its text. It then takes the "treeLinks" tree inside the group's talvilixLinkGroup, finds the node whose text matches, and passes its Tag to main.OpenLinkTarget as a talvilixLink. ReportsJobTests has a near-identical OpenLink that also returns main.ActiveMdiChild. AccountingJobTests and TimeJobTests3 call their own OpenLink variants with other signatures. One passes the link name first and the group second, and one takes the session instead of the main window. The duplication is the real problem, and the drift in argument order and naming shows it.

I'm collapsing all of these into a single MainWindowTests.OpenLink(main, group, link) that returns the active MDI child. Here the test ignores the return and reads s.Main.ActiveMdiChild itself, so the existing cast stays as it is. ClickLink existed only because the other helper returned a grid or a form, and the shared one returning the form covers the "no grid" case too. Every caller now names the link by its visible caption: "Merge data", "Period end", "Consolidate costs", "Report viewer", "Expense claim export". I probably need to check that the link captions really read that way in the navigation configuration, or Single will throw.

Other places need changes as well. Each class's local helper goes, and every caller switches to group-then-link order. The group names have to be supplied where they were implicit, such as "Accounting" and "Time and expenses". The merge test itself should still pin down the same outcome: both dialog messages, the ClientContacts sales code moved to ACME, ACME2 gone from SalesLedger, and ACME's balance at 150.